Calling AddLabel on a FluxShowLabelInfoScriptableObject whose labelList is an empty array throws an index-out-of-range exception. An empty list is a normal starting state for these assets. Adding to it should grow the array by one and store the label instead of crashing. The same fix belongs in the sibling scriptable objects' Add methods.

Today AddLabel does nothing when labelList is null. Otherwise it reads labelList[length - 1] to decide whether to resize or to fill an empty last slot. When the array has zero elements, that index is -1, so the method throws. The doc comment even records this as expected behaviour. The fix is to short-circuit on length == 0 and take the resize path. That grows the array to one element and writes data_ at index 0, which matches how a full array is handled. I'm not starting a null list here, because the null case is left untouched and documented as a no-op, and changing that would be a separate decision.

The sibling scriptable objects share the same Add pattern and the same flaw. Each of them needs the same guard and the same doc comment update. A test should start from an empty array, add one item, and check that the length becomes one and the item is in place. It should also check that the null case still does nothing, that a trailing null slot is filled without resizing, and that a full array grows.